The help-desk operation and Azure cloud instance enum members are being renamed to uppercase names (HelpDeskOperation.RESOLVE and ACKNOWLEDGE instead of Close and Ack). The ServiceNow integration still uses the old names, so it no longer builds. It needs to use the new names while keeping its resolve and acknowledge behaviour the same.

The ServiceNow code branches on this.Operation. For Close it calls client.CloseTicket with the "Closed" state and logs that the ticket was RESOLVED. For Ack it calls client.UpdateTicket and logs ACKNOWLEDGED. HelpDeskOperation is being renamed so its members match what they mean: Close becomes RESOLVE and Ack becomes ACKNOWLEDGE. Once that happens these comparisons stop compiling. The fix is to point both branches at the new members and leave the calls, arguments and log text as they are. I am not adding aliases or [Obsolete] members under the old names, because that would leave two spellings for the same value.

The Teams integration and the Azure cloud instance switch are getting the same treatment, so every other use of the old names still needs to be found and updated. It is also worth checking whether anything stores or sends these enum values as strings, since a name-based lookup would break where one based on the numeric value would not. A test should confirm that RESOLVE still reaches CloseTicket with "Closed" and that ACKNOWLEDGE still reaches UpdateTicket.